The Eastern Ice Cubes special-skill rule no longer builds against the reworked shared APIs. The pause layers have been consolidated, the avatar action timing values have been renamed, and the camera manager is now referenced through its `Sports.Camera` namespace. The rule should compile again and keep behaving as before. The blizzard effects should still follow the 3D camera, the blizzard sound should still pause with gameplay, and the skill should still start only when the avatar's action begins.

The rule resolves its parent transform through an unqualified `Singleton<CameraManager>`. It plays the looping blizzard sound on `PauseManager.ELayer.Gameplay`. It starts the skill when `evt.m_Time == AvatarActionEvent.ETime.Begin` and `SpecialSkillAvailable()` reports `EasternIceCubes`. All three names are stale. The other game states now write `Sports.Camera.CameraManager` in full, and I follow that rather than adding a using directive. The bare name is probably ambiguous or gone, and a using could bring the clash back in this file. The timing value `Begin` becomes `Start`, matching the other Metegol rules, and the condition logic stays the same.

For the pause layer, the remaining choices appear to be `Game` and `GUI`. The blizzard sound is an in-match effect and should freeze with gameplay, not with menus, so it belongs on `Game`. The whistle sounds elsewhere went to `GUI`, but that choice does not fit here. The nearby comment still says "Begin", which is worth a look.

A test should check three things. A Start-timed event from an Eastern Ice Cubes avatar triggers `ProceedSpecialSkill`, and other timings do not. The blizzard sound pauses when the Game layer pauses. The particles parent under `Camera3D`. I also still need to search the project for leftover `Begin`, `Gameplay` and bare `CameraManager` references.